The verb conjugation control cannot yet lay out its input fields for the current language. The infinitives and tenses differ from language to language: how many there are, how many persons each tense has, and what the persons are called. The control needs to build its fields from that language definition instead of a fixed layout. Each infinitive needs a labelled box. Each tense needs one box per person plus an "irregular" check box. Tenses with several persons should get their own tab, and single-person tenses should sit in compact rows. Editing and special-character input must work in every box.

The control already calls ZeigeTextFelder after setup, but nothing builds the fields from Sprachart yet. Sprachart gives me the Infinitive list and the Zeiten list. Each clsZeit gives me Name, AnzahlPersonen and PersonenNamen. The containers are tlpInfinitive, tlpEinzelneZeit and tbcZeiten. The arrays txtInfinitive and txtZeiten (of clstxtZeiten) are what the rest of the control probably reads when it shows and saves a verb. So the routine has to fill those arrays, not just put controls on screen.

Designer-placed boxes are not an option, because the number of tenses and persons varies per language. I build everything at run time. First I clear the three containers so a second call, for example after the language changes, starts clean. Infinitives go into a two-column table: a label, then a box.

Tenses split by person count. A tense with more than one person gets its own TabPage, tagged with the tense index. Inside the tab I place labels and boxes by hand, spaced 26 pixels apart. I don't nest another table here: I want the boxes to start right of the widest label, and I keep that width in LängsterLabel on the clstxtZeiten entry. The boxes are anchored left, top and right, so they stretch when the tab resizes even though their first width comes from the page's ClientSize at creation. The check box sits under the last person. A single-person tense goes into its own row of tlpEinzelneZeit: name label, box, check box. The row index is the current control count divided by three.

Every box gets a tag that tells the shared handlers what it is: "I|i" for infinitive i, "Z|t|p" for tense t and person p. TextBoxValidate probably parses these, so I need to check that it splits on the same "|" layout. A small NeueTextBox helper wires up Validating, GotFocus for Sonderzeichen.TextGotFocus, and KeyDown for SonderzeichenEinfügen, so no box lacks special-character support. NeuesLabel keeps the label margins the same, so the text lines up with the boxes in the tables. Each check box carries its tense index in Tag and reports to chkUnregelmäßigChange.

Edge cases: PersonenNamen "leer" means the persons have no labels, so I use an empty array there instead of splitting. A list with fewer names than persons must not run past the end, so I label only up to the smaller of the two counts. If no tense has several persons, tbcZeiten is hidden. Its height is the frame overhead, that is the height minus DisplayRectangle.Height, plus 26 per row of the tallest tab, plus a small margin. That way the tabs fit their content without scrolling.

Other code depends on this too. clstxtZeiten must expose txtPersonen, chkUnregelmäßig and LängsterLabel. The clsVerb constructor now sizes ZeitenStatistik to the tense count plus one, slot 0 for infinitives. That probably has to match Sprachart.Zeiten.Count as used here. Tests should check several things: one infinitive box per infinitive, and the person count per tense in txtZeiten. Tabs appear only for multi-person tenses, and tbcZeiten is hidden when there are none. Single-person tenses land in successive rows. Tags match the "I|" and "Z|" scheme. "leer" and short name lists produce no errors. A second call does not duplicate controls.